Turning a protobuf message into a Packet is written out by hand in many places: PacketManager.sendProto, the server stub in the start tests, and several test classes that each build a body stream, serialize it, and wrap it. Some of these use the generic serializer and some the non-generic one. Null handling exists in only one place. Building a packet from a message should be done once, in one consistent way, for both game code and tests.

Today PacketManager.sendProto makes a MemoryStream, serializes the message only if it is not null, and writes new Packet(opcode, body.ToArray()). EquipTests and SkillTests each carry their own private Push doing the same thing, then send it through ApplicationFacade.SendNotification with opcode.ToString(). RechargeTests and MainPageTests inline the same steps using the generic ProtoBuf.Serializer.Serialize. PopupTests picks a message by opcode and serializes conditionally, leaving an empty body otherwise. I'll put the serialization on Packet itself as a static factory, using the null-tolerant, non-generic path from sendProto, because the tests pass plain object. The empty-body case for null must keep working, since PopupTests depends on it for opcodes that carry no message.

Because several test classes want to push a server packet into the facade the way NetEventsDelegate does, the Push helper belongs on TestGame as a public static. Then EquipTests and SkillTests drop their private copies and call TestGame.Push, and the inline versions shrink to a single call. The existing assertions serve as the tests. A direct check that a null message gives an empty body would be worth adding. Other callers that build packets by hand probably exist elsewhere and still need a look.